The tests for the lite form only prove that something happened: that a preview window opened on the right document and that the printer produced some PDF. They never check what is on the page. A label that never draws on screen, or a printout with blank or misplaced fields, would still pass. I want the lite form's tests to show three things. The label is visible over the picture once the window is painted. The preview page and the printed page each carry the typed text and the label inside their boxes, at the layout's scale and margins. Print preview does nothing when the layout's picture is missing.

Today the main lite test starts the form on a layout, checks the picture width of 400 and the three text boxes, and reads the label's Text. It types "typed" into the second box and answers the preview dialog with a callback. That callback refreshes the preview control and only compares its Document with xl.pd. Printing is judged by files.printed() going up. None of this looks at pixels. So a wrong font size, a missing margin offset, or a label hidden behind the picture box would all slip through. The counter is also fragile: any other PDF landing in the printer folder counts as success.

The cause is that the assertions are about plumbing, not output. I want to assert on rendered pages. The sibling designer and viewer tests are moving to the same approach, using a shared pages helper whose shown, printed, ink and text_in_box calls render the preview control's pages, fetch the printed PDF's pages, and check for ink or text inside a rectangle. I will reuse those here rather than write lite-specific checks, so all three forms are judged by one yardstick.

To know where an item should appear, I map its rect onto the page. I offset by xl.margins.Left and Top and scale position and size by xl.scale over 100, matching the on_page helpers in the other test classes. The font size is scaled the same way before text_in_box looks for the text. The lite items are ixraren.xlabel with a plain rect, so my on_page takes the rect directly rather than going through Bounds.

The typed value needs to be unique so I can find the right printed job and the right field. "typed" could collide with leftovers from earlier runs. I will use "Q" plus eight hex digits from a Guid as the mark, and pass it to pages.printed so it picks the PDF holding that text. I look up the field with Single on text equal to the mark and the label with Single on "label". Each page, preview and print alike, should be exactly one, and both items are checked on it.

The on-screen check needs the window actually shown and painted. I will call f.Show(), wait briefly with files.wait using a condition that never becomes true and a limit of 2, then copy the label's screen area into a bitmap. I assert that pages.ink finds something in it. The Close goes in a finally so a failed assertion does not leave a window open for the next test. Typing the mark and printing happen after the close, on the same form.

I also want a guard for the missing-picture case. I start the form on the layout folder with the name "missing", answer any preview form by setting a flag, and assert the flag stays false. Whether lite_form already bails out there, or needs a check added, still needs a look. Finally, the theory on xlabel.check's corner, edge and inside codes tests the item class, not the lite form, so I take it out of this class. Whether that case is covered elsewhere still needs a look.